When the lobby service confirms our host registration more than once, the server session starts hosting again and re-adds the local player to the lobby. Hosting should start only once per session, and later confirmations should be ignored, so the lobby doesn't get a duplicate player or a restarted connection.

In MultiPlayerSessionServer, the callback that runs once the lobby service accepts the registration calls m_mpManager.Connection.StartHost with m_hostInfo. It then builds an IGPlayerInfo for the local player and adds it to the lobby. Nothing in that path remembers that hosting has already started. If the acceptance arrives again, for example after a re-registration or a repeated response, the whole sequence runs a second time: another StartHost, and probably a duplicate local player entry.

I'll keep a private bool m_hostStarted on the session and check it right before StartHost. If it is already set, the callback returns early. Otherwise I set it and carry on as before. Guarding at this point, rather than inside the connection, keeps the fix local and skips the local-player setup together with StartHost. The flag is never cleared, so a new hosting run would need a new session object. I still need to check whether sessions are ever reused. A test should fire the acceptance callback twice and assert that StartHost is called once and the local player is added once.